The blackboard's pre-serialization step hand-writes a separate loop for building entries, duplicating the collection logic already used for the other value types, just to store each building's cell position rather than the object itself. This should be consolidated so every type is gathered the same way, making future saved-type additions less error-prone.

Right now OnBeforeSerialize calls the generic Take helper for bools, ints, floats, strings, vectors and cells, but then clears buildingKeys and buildingCells by hand and iterates data itself, adding the key and building.CellPosition for each BuildingInstance. It's the same filter-and-collect pattern as Take; the only difference is that the stored value is a projection of the entry, not the entry. That duplication is easy to let drift, for instance forgetting to clear one of the lists.

I'll generalize Take to accept a conversion from the matched type to the saved type, and keep the existing single-type overload as a thin wrapper passing an identity function so the other six calls don't change. Buildings then go through the same path with a lambda returning CellPosition. Behaviour should be identical: keys and values cleared first, only entries whose value is a BuildingInstance collected, lists kept in step. OnAfterDeserialize is untouched. A test should round-trip a blackboard with a building and mixed entries and check the building keys and cells line up.